Remove the two P/Invoke declarations for the platform alarm linkage calls, the link-action list query and the single link-action query by name, from the native interop class. The manager's pages no longer use them. The comment over that block should stop describing alarm linkages so it matches what the block declares. The binding should only expose native calls the application actually relies on.

The interop class declares a block of DllImport externs against ManagedLayer.dll for calls that no earlier file made. These cover device audio, serial port, alert-in, Wi-Fi, peripheral and PTZ settings, NRU schedules, and the platform alarm linkages ManagedLayer_EventGetLinkActionList and ManagedLayer_EventGetLinkAction. The linkage entries are being dropped, so I delete both declarations and cut "platform alarm linkages" from the block comment. The comment then ends at NRU schedules, after ManagedLayer_NruAddSchedule. The rest of the block stays as it is, including the file-transfer declaration that follows. A related cleanup in another file removes the SoundAlert_* aliases on the sound and shock enum.

Deleting the externs means any remaining caller fails at compile time rather than at runtime, so it shows up right away. Before removing them I still need to search the project for callers of both methods, and for any page or callback that handles their responses. I would remove those callers together with the externs rather than leave them orphaned. A test only needs to confirm that the solution builds without references to these names. The other externs in the block keep their signatures, so existing calls should be unaffected.